The interop structs for the notification handler's std::function wrappers, closures and gcroot slots have short names that say nothing, such as std.amd, std.ale, std.alr, msclr.alo and j.__l2.ala. Reading the notification tests or the sample program, you cannot tell which closure reports a deleted object and which reports a timeout, or which cast gives the void std::function and which the int one. Comments that cite names like k.__l2.akx do not help either. Every one of these types should have a name that says what it is. Behaviour and memory layout must stay exactly as they are.

Today NotificationTests drives the handler through types whose names tell me nothing. It builds each function object with Function(std.amd.vftable) and then calls InitClosure on the _Callee of that std.amd. It calls it through a cast to std.all*. Only the assertion at the end ("OnDeleted q\\x.bin", then "OnTimeout…", then "OnDisinfected…") shows that amd is the deleted callback, amf the timeout one and ame the disinfected one. Function casts to std.ale and std.alr, CallInt goes through std.alk and std.alq, and the Handler helper casts to msclr.alo, aln, alm and kl. To learn what any of them means I have to follow the offsets and the Module1 overloads by hand.

Usage already fixes the meanings, so I name each type from its role. The closure impls become deleted, timeout, disinfected, object_text, object_renamed, object_data, detected, suspicious, processing_error and handler_only. The content-check ones become check_named_content, check_format, check_content and check_embedded_content. The std::function pieces split by signature into function_void, func_class_void, func_base_void, func_class_int, func_base_int and function_filter_action. The gcroot slots at offsets 24, 28, 32 and 36 become result_builder, uint_collection, string and tracer. The names of the Module1 methods and the handler fields are already clear, so they stay as they are.

I could add XML comments to the opaque structs, or local using aliases in each consumer. Comments only help where they sit, and they drift. Aliases would have to be repeated in every file and would still leave the real names in compiler errors. So I rename the types themselves. This also works because some InitClosure overloads in Module1 differ only by their closure pointer type. If the closure types are renamed in the same pass as their callers, overload resolution stays the same. A half-done rename breaks the build; it cannot silently change behaviour. I keep the Ala alias name in the test and only point it at the renamed filter_action_response_closure, so the Answer helper body hardly moves.

Some edge cases need care. The same name has to land in every file that uses a type. That includes the Module1 InitClosure, InvokeClosure and DestroyFunction signatures, the sample Program, the std string and stream structs, and probably other handler code I still need to check. StructLayout sizes, FieldOffset values and field names such as _Callee, _Impl, _vfptr and _Do_call must stay untouched. The tests cast raw 40-byte allocations and rely on those offsets. The wrapper case relies on run_callback_func_impl taking a function_void* that really points at the text closure. That is the same reinterpretation as before, now spelled out.

Comments that quote old names have to follow. One in the test explains that k.__l2.akx runs the wrapped void function and returns 0 while l.__l2.alc only returns 0. The doc on Answer mentions a j.__l2.ala closure. The std string comments say "laid out as dn" and "laid out as du". If I leave those, they point at types that no longer exist.

The tests do not need new assertions. The existing ones already pin down what matters: the callback order and its path text, 0 from the wrapper and from the no-op function, the answers from the content filters, and InvalidOperationException when an empty func_class_void is invoked. If they compile against the new names and pass unchanged, the rename kept both layout and dispatch.